Active Directory group sync keeps re-processing the same changed groups. Its stored group USN watermark only ever moves down, to the oldest change seen. It should instead advance to the newest change seen, so later syncs pick up only groups changed since the last run.

In the loop over changed AD groups, after members are updated, the code compares server.LastGroupUSN with adGroup.USNChanged. It overwrites the value only when the stored USN is greater than the group's, so after the loop it holds the smallest USN among the changed groups. The accompanying comment says this outright. A watermark used to find "changed since" work has to record the highest USN already handled. Lowering it means the next sync probably queries from an older point and picks up groups it has already processed. Over time the query only widens.

The fix is to flip the comparison so the value is only raised, to the largest USN among the changed groups. I also reword the comment to match. The comment says persistence is decided elsewhere, so I leave that alone, and callers that save the value still need a look. One edge case: a group whose USN equals the stored value leaves it unchanged. A test should feed groups with mixed USNs and assert that LastGroupUSN ends at the maximum and never drops below its starting value.